The game scripts don't build against the current EduUtils library. They compare mouse events to enum members that don't exist there, such as Press, Down, MOUSE_DOWN and CLICKED, and some files still import the old namespace. The project needs to compile again, with the same click and press behaviour as before.

In PushTheBoxes, CharacterToSelectClicked checks the event against MouseEventType.Press. In the current EduUtils.Events library the press member is probably spelled DOWN, so this comparison fails to compile. The same family of errors is spread across the games. Some handlers say Down, some MOUSE_DOWN, and PiggyBank and BunnyWalk use CLICKED where the library probably has CLICK. Several files still import SelbeRio namespaces instead of EduUtils, and PiggyBankGame imports RandomizerRules as a namespace when it probably has to be a using static.

I'm renaming each use to the library's member rather than adding aliases to the enum. Aliases would keep several spellings of the same event alive indefinitely. The mapping is press-style names to DOWN and click-style names to CLICK. I'm keeping that split so I don't change when any handler fires. In PushTheBoxes I'm also removing the TextUtil, TMPro and UnityEngine.UI usings, which look unused. I still need to check that nothing in the file depends on them. The main test is that everything compiles. After that, each affected handler should still respond once per press, and the character selection should still lock after the first pick.